The mega field cannot be taken through a whole cycle. Planting a recipe from its window should start the crop growing, and when the crop is ready a single tap should harvest it into stock. Today the field does not reliably reach a harvestable state, and a tap on a ready field may do nothing. The farm needs this plant, grow and harvest loop to work so it can be covered by tests alongside the animal and the feeder.

Right now, when a recipe is planted, the field calls StartWork with 0 as its amount instead of its capacity. Its per-tick timer counts productTime down and then calls Product(0, 0) after the countdown block on every tick, not only once the time has run out. So the grow phase never ends cleanly. The tap handler also only collects when unitState equals UnitState.NeedCollect. Collect, however, works from the needCollect flag and clears it only near the end, after paying out outSidAndCount, firing the animator trigger and reporting to QuestManager. The two sources of truth can disagree, so a ready field may ignore the tap.

I'll pass capacity to StartWork. Once the countdown is over, the tick will take the unit's end-of-cycle path instead of calling Product(0, 0) each time; I still need to confirm that this path is what sets needCollect. The tap will check needCollect. Collect will clear the flag first, so a second tap or a failure partway through cannot pay out twice. A test should plant a recipe, advance frames past the game data's duration, tap once, and check that stock rises by the output and the field does not restart.